Three problems in the ruler/zoom canvas control need fixing. The visible-area rectangle comes out with the wrong size: its width and height are corner coordinates, and the height just repeats the X value. The zoom magnifier redraws its image from a background task, even though the redraw touches control state and must run on the UI thread. The computed end point of the drawing area is offset by the margin only, while the start point is offset by margin plus ruler, so the two disagree. Callers need a correct rectangle, a stable magnifier, and consistent start and end coordinates.

The property that builds the visible rectangle computes two corners. fPoint1 is the top-left and fPoint2 the bottom-right, both in model coordinates through Mutiple and _StartPoint. It then passes fPoint2.X as both width and height to the RectangleF constructor. RectangleF takes a size, not a second corner, so the result is wrong twice over. It is too large whenever fPoint1 is not at the origin, and the height ignores Y entirely. The fix is the spans fPoint2.X - fPoint1.X and fPoint2.Y - fPoint1.Y. I could use RectangleF.FromLTRB, but the explicit subtraction keeps the existing constructor call and reads plainly next to the corner math. If Mutiple could be negative the spans would go negative too. I'm not guarding against that, since the rest of the code probably assumes a positive scale.

In the magnifier path, the screen is copied into bmp through g, and then UpdateZoomedImage(g, pt, bmp) runs through iasm.TaskEx, which disposes both. That hands the update to a background task. UpdateZoomedImage almost certainly assigns an image to a control or invalidates it, and doing that off the UI thread is a cross-thread error waiting to happen. Switching to this.InvokeEx runs the update on the UI thread. It keeps the same exception handler argument and the same ownership rule: the callee still disposes g and bmp. I still need to check whether InvokeEx is synchronous or posts asynchronously. If it is asynchronous, g and bmp must not be used or disposed by the caller afterward. The current code already avoids that, as far as the comment says.

The third issue is in the start/end calculation. MStartPoint adds _Margin plus RulerSize, but MEndPoint adds only _Margin. The comment says HSTransCenterPointFZoom recomputes the end with the ruler added, so the two paths produce different end points depending on which one ran last. Making MEndPoint add RulerSize as well keeps it consistent with both the start and the zoom recomputation. I should look over any code that reads MEndPoint and may have compensated for the missing ruler offset, because it would now be off by RulerSize.

Tests should pin down three things. First, for a given StartPoint, Mutiple, margin and scroll position, the rectangle's Right and Bottom should equal the computed far corner, with a non-square control so that a height taken from X shows up. Second, MEndPoint minus MStartPoint should equal (_Endpoint - _StartPoint) * _Mutiple on each axis. Third, repeated magnifier moves should raise no cross-thread exception.